Frame stepping is implemented twice: a private loop in Program and a protected copy in the Play test base class. I want one shared implementation that the test classes also use, so that frame advancing behaves the same everywhere and stays consistent as it evolves.

Right now Program has a private static Frames(int count) loop, and Play has its own protected static Frames that calls Engine.Frame() count times. RuleTests and JobTests inherit from Play and call the bare Frames. Two copies can drift apart. Program's copy is probably the one the runner relies on, so I'll keep that one as the single source. I'll make it public, delete Play's helper, and have the tests call Program.Frames explicitly. The other option, having Play forward to Program, would keep a pointless indirection. I still need to check that Program's loop body also just calls Engine.Frame(), so the tests see the same per-call frame count.

Deleting Play's helper means every unqualified Frames call in a subclass stops compiling. That includes the fade test, the camera-follow loop in RuleTests, and the walk test in JobTests. I'll search the project for other callers. Behaviour shouldn't change. The existing checks for fade alpha after 15 and 16 frames, and for velocity after 10 and 2 frames, should still pass unchanged and pin down that the frame counts are identical.